The background image in the download view's code-behind is referenced through a misspelled element name ("Iamge" instead of "Image"). The shared resource helper class has the same kind of problem: every lookup method takes a parameter spelled "rescourceKey". These typos make the code harder to search and read, and they tend to get copied into new code. Please fix both spellings throughout, with no change to behaviour. The view should still show the same images and run the same fade and failure-swap animations, and every resource lookup should return what it returns today.

The view's code-behind handles the background image through the field `bj_Iamge`. It sets the source to `IMG_itunes_bj` in the constructor before `Animation()` runs. It passes the element to `storyboardBJOut.Begin`. It makes it the target of the `bjRemove` and `bjShow` opacity animations with `Storyboard.SetTarget`. In the fade-out completion path it swaps in `IMG_itunes_bj_failed` and then starts `storyboardBJIn`. When the lines reset, it restores the normal image. Nothing here is broken. The name is simply misspelled, and `ResourceManager` has the matching problem in `rescourceKey`, which appears as a parameter in `GetResourceValue`, `GetImageSourceValue`, `GetBrushValue` and `GetResourceObject`, including inside the trace warning text.

I will rename these directly, not add an alias or a wrapper property. An alias would leave two names for one element, which is exactly the kind of clutter I want to remove. In the code-behind, every use of the field becomes `bj_Image`. The field itself probably comes from an `x:Name` in the view's XAML, so that declaration has to change at the same time or the build fails. I also need to check the XAML for any `ElementName` binding or `Storyboard.TargetName` that uses the old string. A missed string reference would fail only at runtime, not at compile time. The storyboards built here target the element by object reference, so the opacity animations do not depend on the name.

For `ResourceManager`, renaming a parameter has no effect on positional calls. It does break any caller that passes the argument by name (`rescourceKey:`), so I need to search the whole solution for that. The trace messages only change the identifier being concatenated. Their literal text stays the same, and so do the fallbacks: `null` for a non-image and `Brushes.Black` for a non-brush.

Nothing about timing, easing, opacity values or resource keys changes, so the main check is that the solution builds. After that, a quick manual or UI-level check should confirm three things: the view opens with the normal background, a failure still fades to the failed image and back in, and a reset restores the normal image.